The export wizard tests borrow their throwaway PostgreSQL database helper from the archive service tests, which ties unrelated test areas to an archive-specific name and namespace. The database fixtures also seed their own 'All' template root instead of leaving the schema as the program sets it up. All test suites should share one neutrally named helper whose database matches what the program creates.

Right now the export wizard tests create an ArchiveDatabase both for the shared `_database` field and for the `target` database in the binary export test. They import Fdm.Tests.ArchivServiceTests only to reach that type. The helper belongs to the archive tests in name and place, but more than one area uses it. I'm going to replace it with a TestDatabase helper in the Fdm.Tests namespace. This class sits in Fdm.Tests.Export, so the type resolves from the enclosing namespace and the extra using can go. I'm choosing a rename over another alias or a second copy so that one fixture stays the source of truth. The archive settings and import/export tests change the same way, including the signatures of the ImportCsv and Import helpers.

At the same time, the fixtures stop inserting an 'All' TemplateNodes row by hand after UpdateDatabaseSchema. The Interfaces.Enums using then becomes unused. The FdmService test that hangs its template under a root now looks it up as "Root" with TemplateNodeType.ALL. That is probably the root the schema setup writes itself, but I still need to confirm it. The binary round trip here, going from `_database` into a fresh target, should still report ActivityResultState.Success.